The existing cashier tests stop at checking that end of day marks the cash box closed. Nothing checks what a cashier actually gets at the end of a shift. Add tests that pin down both outputs.

The first is the cashier-out report data: sale totals, cash and card counts, opening cash, payouts, counted cash, expected register cash and over/short. The second is the printed cashier-out slip and the staff bank-out receipt image.

These numbers are what a manager reconciles the till against, so a regression in the sums or the printed layout should fail a test rather than reach a store.

The tests around `CashierRepository` already drive a shift through `CashierIn`, the `Sales` helper and end of day. They assert flags in `CASHIER_BANK` and `SALE_H`, but never look at `MakeReportsData`, `PrintCashierOut` or `PrintStaffBankOut`. Those produce the figures a cashier signs off on. A mistake in how the register amount or the difference is derived would go unnoticed.

The scenario is the same for every test: open with 100.00, run the standard sales, then close with 118.00 counted. I want it in one place, so I'll add a private helper that returns the shift tuple from `CashierIn` and calls `CashierOut` with throwaway `Cash_Out_Data` and `DataTable` refs. From the report I expect these figures:
- 30.00 cash sale and 12.50 card sale, one of each, totalling 42.50.
- A 10.00 payout, probably coming from `Sales`.
- An expected register of 100 + 30 − 10 = 120.
- Against 118 counted, an over/short of −2.

Comparing the fields as arrays keeps each assertion compact and shows the whole reconciliation at a glance. I'll also assert that the out `DataSet` has 11 tables, because the slip layout probably depends on that shape.

For the slip, I'll check that `PrintCashierOut` returns null, meaning no error. Then I'll read the spooled `RECEIPT` through `OrderBillTests.Spooled` and assert that it contains each label and amount, including the box label "1/Front till". Some short tokens such as "C.", "a." and "b." are unclear. They are probably abbreviated tender or item labels, so I'll match them as substrings only and not assert their exact layout.

The staff bank-out path has a subtlety. With `getReceiptImage: true` it should return an image and must not spool. So I'll delete the spool file first, check that the image's height is over 500 as a sanity check that content was rendered, dispose the image, and then assert the spool is empty. No production code needs to change for these tests.